The CSV import helpers keep the file locked after they run, so the uploaded file cannot be moved, deleted or overwritten until the process lets go of it. This happens even when parsing fails. In the newer CSV reader, a line whose quoted field contains a comma either fails with an exception or produces misaligned columns, notably when two quoted fields sit next to each other. Separately, the random-digit routine leaves its "1" padding characters in the result instead of replacing them with random digits. All three should work correctly.

Both `GetDataTableFromCsv` and `GetDataTableFromCsvNew` create a `StreamReader` and never close or dispose it. On the normal path the handle stays open until the finalizer runs. When a row is short and `rows[i]` or `valueStrings[i]` goes out of range, the exception skips any cleanup. I want each reader in a `using` block and the `return dt` moved inside it, so the file is released on every exit path. The parsing logic of the older function stays as it is: plain split on comma, strip quotes, trim.

The newer function splits each line, wrapped in a leading and trailing comma, on the double quote. Segments alternate between outside-quote and inside-quote text. The current code treats any segment that starts or ends with a comma as outside text. It removes that segment's last comma and then its first comma, using indices taken from the original string, and rejoins everything with commas. When an outside segment is just ",", which is what sits between two adjacent quoted fields, both indices are 0. The first removal leaves an empty string and the second throws. Rejoining with commas also puts separators back in places where removing them was the point.

A simpler model avoids all of that index arithmetic. I keep outside segments exactly as they are, strip commas from inside segments, and concatenate everything with no separator. Then I cut off the one leading and one trailing comma that the wrapping added. What remains has a comma only where a real field separator was, and quoted content loses its internal commas, so the comma split lines up with the headers. After splitting on the quote character no quotes are left, so the later `Replace("\"", "CommaIN")` has nothing to act on. I leave it alone rather than widen the change.

There are edge cases in the new reader that I keep in mind but don't fix here. A quoted value that itself begins or ends with a comma still looks like outside text and will add a column. An empty quoted field gives an empty segment and passes through unchanged, which is fine. An empty file still makes `ReadLine()` return null on the header. A row with fewer fields than headers still fails on the index. `isFirstRowHeader` is still ignored in both functions.

In the random-digit routine, the loop pads `notUsed` to ten characters with "1" and then looks for "[" to replace with a random digit. The padding character and the search character differ, so padded positions are never randomized. The "[" search is probably meant to match placeholders set earlier in the method; that code needs a look to confirm it uses "1" as the placeholder once the loop searches for "1". One effect needs checking: `picked` can itself be "1", so the loop keeps going until that position gets a different digit, and the result never contains a "1". I should make sure callers are fine with that.

For tests, I'd parse a file with unquoted fields, a quoted field containing commas, and two adjacent quoted fields. Each row should have the right number of values in the right columns, with commas removed from the quoted text. A second test should open the file for exclusive write or delete it right after a successful call, and again after a call that throws on a short row. For the random routine, a test should check that the output is ten characters and contains no leftover placeholder characters.